The view code is full of misspelled and meaningless names. There is getSelecteProject, an exception variable called exX, a temporary userFinded that only gets copied straight into searchResult, and similar leftovers in the other views and the repository. These names make the code harder to read, search and review. I want the identifiers cleaned up to correct, descriptive English throughout, with no change at all in behaviour, so that later work on these screens is easier to follow.

In this view, getSelecteProject reads lstProjects.SelectedIndex and maps it back to a ProjectDetail. It is called from the project-selection handler and from the account-assignment path, where a null result triggers the "Selecciona un proyecto…" warning. The search method awaits aPIService.SearchForUser into a local userFinded and then assigns that local to searchResult, so the local adds nothing. The catch block names its exception exX and uses it for both log.Error and the message box. None of this is a bug. It is naming noise.

My fix is a rename only. I correct the method to getSelectedProject and update every call site in this file. I assign the awaited search result directly to searchResult, keeping ConfigureAwait(true) so the following Dispatcher work keeps the same context. I rename exX to ex. I considered extracting a shared helper for the several views that each carry a private getSelecteProject, but their bodies differ. One returns null for index -1, and another indexes projects directly and would throw. Unifying them would change behaviour, so each view keeps its own private method under the corrected name. The same kind of cleanup goes into the other views and the repository: item2 becomes traceStatus, row1 becomes row, respone becomes response, the Versions list becomes versionNumbers, and item1 becomes resourceName.

Since each method is private, a missed call site fails to compile and cannot break at runtime. I still rebuild and search for any leftover old spelling, including in comments. No new test is really needed. Existing behaviour should hold: the null-selection warning still appears, and a search still fills searchResult exactly as before.